Saving device custom parameters throws a NullReferenceException when no installation is set, but loading already copes with a null installation. Saving should skip storage quietly in that case, the same way loading does, so a control without an installation can still be used.

Save turns the DeviceCustomParameters into indented JSON, encodes it as UTF-8 and hands the bytes to installation.SaveBlob under DeviceBlobName. The existing comment already points out that, unlike Load, this dereferences installation directly. So whenever the control runs with no installation attached, probably in design-time or test setups, saving blows up while loading works. The simplest fix that matches Load is a null-conditional call: installation?.SaveBlob. With a null installation the save becomes a no-op and nothing is persisted.

I keep the serialization work in place even though its result is thrown away when installation is null. It costs little and keeps the method short. The comment also needs rewriting so it says Save now tolerates a null installation like Load does, instead of describing the old asymmetry. A test should call Save with a null installation and expect no exception. A second test should confirm that with a real installation, the blob saved under DeviceBlobName still holds the UTF-8 JSON that Load reads back.